The link status text property switches on bare integer values, 0 through 4, to pick each label. Readers have to know which number means Searching, Loopback and so on. It should be written in terms of the named link states, so it reads clearly and matches the enum the rest of the code uses.

Right now the getter switches on m_link_status as a raw number. Cases 0 through 4 map to "Idle", "Searching", "Detected", "Loopback" and "Connected". Any other value falls through and returns string.Empty. The existing comment notes that ToString casts to the enum instead and prints the number for values above 4. So the enum ATFirmwareLinkStates already exists and is meant to hold these states, but this switch ignores it. I'll cast m_link_status to ATFirmwareLinkStates and use the named members as the case labels.

This only keeps the behaviour if the enum values really are Idle=0, Searching=1, Detected=2, Loopback=3, Connected=4. I still need to check that in its declaration. Unknown values still match no case and return the empty string, so the comment stays accurate. A test should check every state from 0 to 4 against its label, plus one out-of-range value such as 5 returning an empty string.